In deleteHatch, the two local counters have misleading names. They are called strTemSelCount and strTemSelfirstCount, which suggests strings tied to some "selection". In fact they are integers: one counts how many bays belong to the hatch being deleted, and the other holds the list index of that hatch's first bay. Rename them so the names say what they hold. The method should behave exactly as it does now.

In deleteHatch, the hatch number is read from the selected grid row. The method makes two passes over alBayinfo. The first finds the index of the first BayInfo whose sHatchNo matches. The second counts every matching entry. These two values feed RemoveRange and set where the renumbering loop starts, and that loop shifts each later bay down by one hatch and four bay numbers. The names strTemSelCount and strTemSelfirstCount suggest strings and hide what the values mean. That matters here because the code relies on the hatch's bays sitting next to each other, and readers need to see plainly that the values are a count and a start index. I'll call them iHatchBayCount and iFirstBayIdx, using the i prefix so they read as integers, with the rest taken from their roles.

This is a pure rename, so every use has to change together: the two assignments, the increment, the RemoveRange arguments and the start of the renumbering loop. Both are locals, so nothing outside the method is affected. I'm leaving the two loops, the contiguity assumption and the fixed offset of four alone, because changing any of them would alter behaviour. A test could check that deleting a middle hatch removes exactly its bays and renumbers the later hatches and bays the same way as before. This is probably easiest to confirm by hand, since the method reads state from the grid.